In the scale command, while the scale centre is being located, picking an existing point through the place-and-select switch does nothing. A click in empty space sets the centre and applies the scale. Selecting a point should do the same, so users can snap the centre to existing geometry.

The scale command has a phase, tracked by `_scalePhase`, for locating the scale centre. A click there sets `ScaleCenter` and runs the scale. When the user switches to select mode and picks a point, though, the command never takes that selection as the centre. It probably just inherits the base `ReactOnSelectionChange`, which has no idea of a centre. I am overriding `ReactOnSelectionChange` so that it works only in `LocatingScaleCenter` and only when `DontReactOnSelectionChange` is not set. That flag presumably guards against selections the command makes itself.

I read the last focused entity from `SelectionManager`. If it is not a `GmPoint`, the call does nothing, which covers lines, faces and a cleared selection. For a point, I pass it to the shared `CmdHelperFunctions.ReactOnSelectionChange` together with `_previousPoint`, the centre, the set and selected callbacks, and `Apply`. I reuse that helper, not hand-rolled logic, so that this command behaves like the other commands that already use it. A test should check three things. Selecting a point during centre location sets the centre and scales the entities. Selecting during entity selection changes nothing. Selecting a non-point changes nothing.